Pausing a run does not actually pause anything. The pause button opens the pause popup, but the player keeps running underneath it. There is also no working resume button, and the back key does not resume from the pause popup.

While the pause popup is showing, the run should be frozen. That includes the time when a warning popup is open on top of it. The run should continue once the pause popup goes away, whether the player presses Resume, presses the back key, or confirms a warning answer. Afterwards the game's master clock must no longer be paused.

Today the scene setup puts a small `PauseMenu` MonoBehaviour on the in-game page. It answers the pause button by pushing "PausePopup". Each answer button on that popup is wired by hand back to the in-game page, where `Signal_OnAnswerRelease` pushes "WarningPopup" and points its OK button at "Signal_On" plus the button's name. Nothing in this path touches `TimeManager`'s master clock, so the run keeps going behind the popup. The popup also has no resume button wired and no back-key handling of its own.

The pause behaviour belongs to the popup, not the page. I'll add a `UIPausePopup` component to the PausePopup object. Its `OnShow` pauses `TimeManager.Instance.MasterSource`, and its `OnDisable` resumes it. Hooking `OnDisable` rather than each exit path means Resume, the Android back button and a confirmed warning answer all restore the clock the same way. I still need to check that pushing the warning on top does not disable the pause popup, because the run must stay frozen while the warning shows.

One edge case is teardown: `OnDisable` can run after the time manager is gone, so it needs a null check. The pause-button handler moves onto `UIIngamePage`, and `PauseMenu` is deleted. In the scene builder, the answers and a new "ResumeGameButton" go through the `Button` helper on the popup transform, which probably targets that parent object.

The test should check the player's meters over several frames, starting one frame late because the engine's time scale follows the clock a frame behind. The meters should not move after pausing or while a warning is up. After OK, `MasterSource.IsPaused` should be false. Resume and Escape should each clear the popups and let the meters advance again.